Several methods in LoginView build a contract object, store it in a local variable, and then return that variable on the next line. This is a common pattern across the Empower contract code. It is noise, and a code-style analyzer probably flags it. The goal is for these methods to return the built object directly, with no change in behaviour.

In LoginView, the certificate branch builds a CertificateLoginContract from certLoginAction. It fills Certificates, SelectedCertificate, RequirePin and Pin, assigns the result to certificateLogin, and returns it. The MFA method does the same with mfaContract after it has worked out the barcode, message, secret, auth URL, input type and notSupported. Neither local is read or changed between the assignment and the return, so each one only adds a name. I'll return the object initializers directly. The initializer bodies and the null fallback after the certificate branch stay exactly as they are.

I'm not reshaping anything beyond that, such as turning the `is` check into a ternary. The point is a mechanical, low-risk cleanup. The same pattern shows up in EmpowerRpcService.saveLogs, in the SetModelContract builder in EmpowerOutgoingContractLogic, and in the AppShortcutContract lambda, so those get the same treatment. Existing tests on the produced contracts should pass unchanged. There is nothing new to pin down, since evaluation order and the returned values are the same as before.